Backups taken from the backup form end up in the wrong place. Where the path separator is not a backslash, choosing a folder and pressing Backup does not put 0001_yyyymmdd_hhmm.mdb inside that folder. It creates a file next to the folder whose name is the folder name, a backslash, then the backup name. Restoring that file then fails with "File selezionato errato … deve iniziare con: 0001", because its name does not start with the company code. Backups should land inside the chosen folder, and the file produced should restore directly.

Today the backup form builds its target paths by joining a folder and a file name with a literal "\". The current test documents what happens where that character is not a directory separator. The backup goes into the parent directory, not into `cartella`, under a single name of the form "bkxxxxxx\0001_…mdb". The log records only the bare file name, which the test gets by stripping the folder prefix to get `nome`. Restore reads the selected file's SafeFileName, which still carries the folder prefix, so it fails the "must start with 0001" check and leaves UTENTI at two rows. The test only reaches a working restore after moving the file into the folder by hand.

The cause is the hard-coded separator, not the name check. I could relax the restore check to look past a prefix, but that would leave backups scattered beside the chosen folder. The right fix is to build these paths with `IO.Path.Combine`, as I'm also doing for `path1` when `G_dirback` is set. The backup button's own target path probably needs the same treatment. I also want to look for any other "\"-joined paths in the form, such as the default `Percorso & "\backup\"` branch. That branch stays as it is for now, so whether it has the same problem still needs checking.

On the edge cases: `Path.Combine` copes with a folder that already ends in a separator, which plain concatenation would double. It also keeps Windows behaviour the same, since the separator there is still a backslash. The log text stays "Backup: " plus the name without ".mdb", so existing log entries keep their shape.

The test should then pin down several things. Exactly one file is created, and it sits inside `cartella`. Its name matches `^0001_\d{8}_\d{4}\.mdb$`. It holds the single UTENTI row taken before the insert. The log carries the backup entry for user mario. Restoring that same file after answering Yes shows "File da rispristinare:" with the name and "Ripristino terminato", and brings UTENTI back to just "prima". The later compaction and restore log checks, and the empty `Errori`, stay as they are. The rejected-restore step and the manual move go away. So does the cleanup loop for stray files in the parent directory, because nothing is written there any more, and deleting `cartella` recursively is enough.